In HubSync, the name of the Master-only step that brings the company's bids in from the shared folder overstates what it does; callers should be able to read it as the preparation stage of a move. An unused private record also clutters the class and should go.

The method currently called MoveCompanyBids refuses unless the hub is a team and the user is the Master. It returns three counts: what was brought in, what the shared folder lacked, and how many bids the company copy lists. Read against its summary, that is the preparation phase of moving the company's bids rather than the whole move. The name leads readers to think calling it finishes the job. I want a name that says "prepare" while keeping the signature, return tuple, guard and error message exactly as they are, so only the name changes. I'm renaming rather than splitting the method, because the body already does one coherent thing.

Every caller has to follow the rename, probably including the route in the API host. I'll search for the old name across the project. The private Locked record next to TeamFile looks dead, since it is private to this class and nothing here seems to build it. I'll confirm nothing in the other partial files of HubSync uses it before deleting it. A test should call the renamed method as a non-Master and as a non-team user and expect the same UserError, and check that the three counts come back unchanged for a small fixture.